The leaderboard screen breaks when a board (general, daily or XP) has fewer than three entries. Opening that tab throws instead of showing the ranking, so the podium and the list below it stay empty or stale. Short boards should display whatever entries exist: up to three on the podium, the rest in the list, and an empty list when there is nothing beyond the podium.

Today each switch case fills the podium with GetRange(0, 3) and the list with GetRange(3, Count - 3) on General, Daily or Xp. GetRange throws ArgumentException or ArgumentOutOfRangeException whenever the list has fewer than three items. With three or more it works, but a fresh daily board or a small group easily has fewer. I could guard each call with Math.Min and Math.Max arithmetic, but that repeats the clamping in six places. LINQ's Take(3) and Skip(3) already clamp. Take gives at most three items, and Skip gives an empty sequence when there are three or fewer. Calling ToList() keeps the assigned values as lists, which is what GetRange returned, so the bindings should take them as before. I need to add using System.Linq.

One thing still needs a look: whatever renders Podium probably reads indices 0 through 2, so a podium shorter than three could still fail there. Tests should cover boards with zero, one, two, three and four entries for each tab. The podium count should be the smaller of the size and three. The list should hold everything after the third entry, in order, and be empty for three or fewer. Nothing should throw.